Two end-of-run and wave problems need fixing. When the player dies, the current score always replaces the fifth-best record, even when it is lower. A poor run wipes a good score off the top-five table. A run should only enter the table if it beats at least the lowest record, and then take its proper place.

Clearing wave 10 also does not seem to award mission 10 today. Reaching wave 10 should credit that mission once, along with its points, and the waves should then start again from 0.

On death, the records code in LevelsController sorts the five stored records in descending order. It then writes `count` straight into the last slot, re-sorts, and saves them as RecordPos#0..4. Because that write is unconditional, a score below all five still evicts the old fifth record. The existing test even pins this behaviour: it seeds 50..10 and expects `count` to appear in the table. The smallest fix is to store the larger of the current last record and `count` in that slot. A lower score leaves the table unchanged. A higher one still sorts into position through the re-sort that already follows. I prefer this to a manual insertion loop because it keeps the existing sort/reverse shape.

For the waves, `mision10()` sits next to `mision6`–`mision8` in the block that sets `startResetPosition` and zeroes `contarTrozos`. The `NumeroOleada >= 10` check that calls `resetOleadas()` runs earlier, inside the `foreach` over Burbles1. That block probably isn't reached with the wave still at 10, so the mission never counts. I'll move the `mision10()` call into the loop, ahead of that check, so it is evaluated before the wave is reset. It then runs once per burble. Whether the mission only counts once depends on `mision10` itself, and I need to look at that.

The death test should seed records high (500..100) so a normal short run can't qualify. It should assert the table is unchanged and "1. 500" heads the text. A second run forced to 250 should land between 300 and 200. The wave test should set every piece to wave 10 and clear the pieces. Then it should expect Puntos to go from 2750 to 12750 and Mision[9] to be 1, with every NumeroOleada back to 0.